The cue-ball script is full of old-style component lookups and redundant casts. It fetches components by passing a Type object and casting the result, for the LineRenderer and for the GUITexture on the strength bar and the ball icons. Every Debug.Log call that takes a plain string literal first casts it to System.Object. It all works, but it is noisy and hard to read, and the strength bar and icon lines in particular are buried in parentheses. I want the script, and the start-game script that looks up the cue ball and the camera orbit, cleaned up to idiomatic Unity C#. Behaviour must not change.

Today the cue-ball class gets components in the untyped way. In Start it calls GetComponent(typeof(UnityEngine.LineRenderer)) and casts the result to LineRenderer before disabling it. In the shot-strength code and in the loop that lays out the ball icons from 1 to 15, it finds a GameObject by name, calls GetComponent(typeof(UnityEngine.GUITexture)), casts to GUITexture and sets enabled to true, all on one heavily parenthesised line. The logging is the same story: Awake, the first-hit checks for ball_solid, ball_strip and 8ball in both players' branches, and the abyss and room triggers in OnTriggerEnter each pass a string literal wrapped in a System.Object cast.

None of this is a bug, only clutter. Debug.Log takes an object, so a string literal already fits it and the cast does nothing. GetComponent(typeof(T)) followed by a cast gives the same component as the generic GetComponent<T>(). The generic form is checked at compile time and says the type once instead of twice. Other lines in the same class already use the generic form, such as GetComponent<UnityEngine.Renderer>() on whitereset and GetComponent<UnityEngine.Rigidbody>() in OnTriggerEnter, so the file is inconsistent with itself as it stands.

I mean to switch every typeof-plus-cast lookup to the generic call and drop every cast to System.Object on a literal. I considered also caching GameObject.Find("GUI_strbar"), since the code looks it up several times in a row, and moving to using directives instead of fully qualified UnityEngine names. I am leaving both out. Caching would change when the lookup happens, and a bulk namespace change would make this tidy-up much larger and harder to review. The aim is a change that is equivalent line for line.

On edge cases: when a component is missing, the old cast applied to null gives null, and the generic call also gives null. So the later .enabled access still throws where it threw before, and a missing GUITexture on GUI_strbar or an icon fails the same way it does now. Log calls that already join a string with a bool, such as "player 1 OK ball" + is_firstplayer, have no cast and stay as they are. GUITexture is still the component type here; moving off it is a separate task.

The start-game script does the same thing when it takes the whiteball from the object named "white" and enables MouseOrbit on cam. It should get the same generic treatment in the same change so the two scripts match. Whether other scripts in the project use the typeof pattern still needs a look, but that can wait for a later pass.

There is no logic to test here. The check is that the project still compiles and a game plays the same: the cue line stays hidden at start, the strength bar shows and grows while charging, the fifteen ball icons appear in a row, and the console prints the same messages on first contact and when the cue ball falls into the abyss or leaves the room. If any play-mode test drives a shot, it should still pass unchanged.